The progress overlay can only be shown by passing the owner window and the message at the same moment, and its message cannot change once it is up. Callers need to set these up ahead, show it simply, and update the text while long work runs.

Today the overlay has only the Show(owner, sMessage) overloads, which forward to the five-argument Show with false, null, false. Whatever text goes in at that point stays. The only way to change it is to show the overlay again, which is clumsy for work like archive extraction that reports each entry as it goes. I am adding a public owner field and a Status property backed by a new sStatus field. The setter stores the value and pushes it to oProgressForm.UpdateStatus. A parameterless Show, declared new, then calls Show(owner, sStatus). I reuse the existing path instead of building a parallel one, so the overlay behaves the same either way.

There are edge cases to check. I need to confirm that oProgressForm exists before Status can first be set, and that UpdateStatus works when the box is not yet visible. Because Show is hidden with new rather than overridden, a call through a plain Form reference still reaches Form.Show. I should also check what a null owner does. A test should set owner and Status, call Show, change Status while the overlay is up, and check that the box shows the new text.